On the end-of-run screen, the share button and the share panel are two bare objects that belong to the end screen. They never connect to the real share flow: the high-score card with its share and login buttons, and the share screen. So sharing a score from the end of a run does nothing useful. The end screen should use the same share button and high-score panel that the service setup builds.

Right now the end-screen builder sets `end.share` to a fresh `ShareButton` parented under the panel and `end.SharePanel` to an empty `SharePanel` object. Nothing else references either one. Meanwhile the service setup builds the real pieces. There is a `highscorechecker` panel with share and login buttons, a `ShareScreen`, and the `Share` component, whose `sharescreen` and `hspanel` are wired. So the end screen holds a dummy button and panel that lead nowhere.

Rather than wiring the service objects into the end screen from here, I'll drop the two dummy objects and expose the built `endgamescripts` as a static `EndGame`. The service part then makes the checker panel the high-score card, points `EndGame.SharePanel` at it and `EndGame.share` at `Share.gameObject`, and gives the card back-references to `EndGame` and `Share`. That only works if the run screens are built before the services run, so I need to confirm that ordering. Otherwise `EndGame` is null when the service part reads it. A test should check that after the scene is built, `EndGame.share` and `EndGame.SharePanel` are the service objects and not null.